The comments in the play guide event manager that explain hero spawning have drifted from the code they describe. They refer to slots HP_1 to HP_6 and to team types called USER_TEAM, PLAYGUIDE_TEAM and USER_TEAM_SCRIPT. The code uses the USERHERO_1 to USERHERO_SUB positions and the all-team, user-team and enemy-team init types. Readers who trust the comments get the wrong picture of which init types spawn allies, which spawn enemies, and which slot is the helper. The comments should describe what the code actually does, so nobody builds on a wrong assumption.

In the hero setup code, allies are built when InitHeroType is EIP_INIT_ALL_TEAM or EIP_INIT_USER_TEAM. Each ally gets an InstantiateHeroData for its position, and the USERHERO_SUB entry is the only one created with the helper flag set to true. Enemies are built only when MapType is not EPM_NORMAL_FIELD_MAP, and then only for EIP_INIT_ALL_TEAM or EIP_INIT_ENEMY_TEAM. The comment above the ally block says only the user team type spawns "HP_1 to HP_6" and leaves out the all-team type. The comment above the enemy block names USER_TEAM, PLAYGUIDE_TEAM and USER_TEAM_SCRIPT, and none of those match the enum members the conditions check. UserTeamGoRunBossAndWhiteFadeOutWithEnd loops from HERO_POS.USERHERO_1 to USERHERO_SUB, but its comment also talks about HP_1 to HP_6.

The probable cause is that the enums and positions were renamed or restructured and the comments were never updated. My fix is to rewrite the comments in terms of the real identifiers and conditions. I don't want to change the code to fit the old comments. The code's behaviour is what the game relies on, and the comments were only ever meant to describe it.

I'll describe the enemy rule as "all team and enemy team types", and say the user team type gets allies only. I'll also say the ally block covers both the user team and all team types. For the helper, I'll call it the sub slot, which ties it to USERHERO_SUB, rather than giving a numeric slot. For the loop, I'll keep the warning that it depends on USERHERO_1 through USERHERO_SUB being consecutive enum values. That assumption still matters, because a new position inserted into HERO_POS between those two would silently join the iteration. I'll also keep the note that empty slots and heroes without HeroAnimation are skipped, since the loop body's behaviour does not change.

This change touches only comments, so it needs no new test and changes no behaviour. An existing or future test could still pin down what the comments now promise. The enemy team type should produce no allies. The user team type should produce no enemies. On EPM_NORMAL_FIELD_MAP, no enemies should appear for any type. Only the USERHERO_SUB data should carry the helper flag.